The image accessors in ResourceAccessor have ordinal names (primary, secondary, tertiary). These say nothing about which picture box each image belongs to, so readers must check the doc comments to match them up. The names should say where each image is used, such as the logo, the "more" picture and the main form's about box.

Right now AboutForm sets pictureBoxLogo from GetTertiaryBitmap and pictureBoxMore from GetPrimaryBitmap, and MainForm's AboutBox uses GetSecondaryBitmap. The only link between a method and its control is the summary comment on each accessor. The ordinal names don't follow the order the images appear in, either: the logo is "tertiary" even though it is set first in the form. That invites mistakes, like swapping the two 62 by 62 images, which no size check would catch. I'll rename each accessor after the control it feeds: GetMoreBitmap, GetAboutBoxBitmap and GetLogoBitmap. The names then match the doc comments and the call sites read on their own.

The bodies stay as they are. Each still returns a new blank bitmap of the same size, so behaviour doesn't change. Every caller has to move in the same step, which means both AboutForm picture boxes and MainForm's AboutBox. Since the methods are internal, a project-wide search should turn up any other uses, and the build will flag any I miss. A test could check that the logo and "more" images are 62 by 62 and the about box image is 42 by 42.